The play-test classes each keep their own copies of the same reflection helpers and enemy-silencing steps. These copies have already drifted apart, and only the level tests spare the scripted cop. The tests should share one version of each helper so they behave the same way and stay in step.

Right now LevelTests defines a private Invoke, Look and Hush. Hush sets respawnT to 1000, deactivates every enemy except G.level.cop, and destroys any EProj in flight. StoryTests and CombatTests each have their own Set. StoryTests also has its own Look. Both of them inline a silencing block that deactivates every enemy, the cop included. CallTests reaches CallRoutine through raw reflection. That duplication is how the cop-sparing version ended up in only one place. I'll move Set, Invoke, Look and Hush into the Play base class as protected statics. Invoke will return the result so CallTests can cast it to IEnumerator. Hush will use Set, and it has to spell out UnityEngine.Object because the base class file may also bring in System. LevelTests then keeps only KillAll, which calls the inherited Hush, and gets a doc comment for it.

One edge case is that StoryTests and CombatTests will now leave the cop active. That's probably fine, but it needs a check against any test that expects no enemy at all. Once the copies are gone, the unused System.Reflection and InputSystem usings go too. The tests should still show no damage after Hush, and the CallRoutine start should still work through the shared Invoke.